On Mono, while a progress dialog runs its worker, the other open forms come out disabled. Workers that check those forms' Enabled state take the wrong path, and closing them does nothing. Under Mono the add-in's forms should act during a worker run as they do on Windows.

Run sets running, calls worker.Start(args) inside a try that records any exception in error, clears running, and then picks between auto-closing and pausing. On Windows the modal loop disables only the native windows of the other forms, so their Enabled property stays true. Mono's modal loop sets Enabled to false on every other open form. Worker code reads that property, and Close ignores a disabled form, so any logic that closes or checks another form misbehaves during the run. Rather than change every worker, I'll fix it at the single point where they all run. Before Start I walk Application.OpenForms and collect each form other than this one that is disabled. I re-enable those, and once Start returns or throws I disable them again. That restore has to skip forms that are now disposed, because a worker may have closed one. Forms that were enabled to begin with are not touched.

Toggling Enabled has a second effect on Mono: it calls Control.Refresh, which Windows does not do. So BaseForm gains its own virtual Refresh that hides Control's, and the forms override that one. That way their refresh logic doesn't run when a dialog flips their Enabled state. Any form that currently overrides Control.Refresh probably still needs moving to the new method. A test should check three things. Other forms must read as enabled while the worker runs. A form the worker closes must actually close and must not be touched afterward. After the run, the forms that were re-enabled must be back to disabled.